In whole-line delimiter mode, the text returned for the current statement starts at the wrong offset and keeps part of the delimiter and its separators. The reported statement start also does not match where that returned text begins. Both should point just past the delimiter line.

In the whole-line branch, TrimToCurrentStatement searches `head` for separator + delimiter + separator, so `statementStart` lands on the first separator. The substring then begins at `statementStart + options.Delimiter.Length + adjust` with `adjust = -2`. That subtracts where it should add. It also hard-codes a one-character separator, when the real length comes from `StringTable.GetString54()`. The result is that the returned statement starts inside the delimiter. Separately, `statementStart` is left at the match position rather than at the start of the returned text, which contradicts what callers probably expect.

I will make `adjust` equal to twice the separator's actual length, since one separator sits before the delimiter and one after. Then I will advance `statementStart` by the delimiter length plus `adjust` and take the substring from it, so the returned text and the offset always agree. The not-found path still yields 0. I still need to check the non-whole-line branch's `adjust` and any callers that consume `statementStart`. Tests should pin down the returned text and the offset for whole-line delimiters, including case-insensitive matches and multi-character separators.